On Mono, releasing a menu shortcut such as Ctrl+F while the file viewer is showing its preview still reaches the main form's key-up handler. That handler treats the preview as if it were the drawing object and acts on the key. Key releases in that state should be ignored so the viewer works cleanly on Mono.

Form1_KeyUp works out KeyCode and Shift from the event. It then checks EDrawObj.H_flag, and when that is 10 it passes the key to E_DataEdit.komentout. Under Mono, the key-up from a menu shortcut like Ctrl+F still arrives here while fview has placed its preview PictureBox in EDrawObj. A PictureBox probably has no H_flag member, so the late-bound access either fails or does the wrong thing. On .NET the release apparently does not arrive in this state.

I will add an early Exit Sub before any use of EDrawObj. It fires when Type.GetType("Mono.Runtime") is not Nothing and EDrawObj is a PictureBox. Limiting it to Mono keeps the .NET behaviour unchanged. Testing the type, not trying to stop the key at the menu, keeps the fix local. Other handlers that read EDrawObj.H_flag may need the same guard, so they still need a look. A test should pin down that on Mono a key-up with the preview open does nothing, and that normal H_flag = 10 editing still works.